Closing Excel can fail when the Excel process has already exited by the time the cleanup tries to kill it. The cleanup should then just finish quietly. Also, when writing a value hits a COMException other than the read-only case, the error is silently swallowed and the value is lost without notice. Callers need to see that failure.

In the several cleanup paths, after calling Marshal.ReleaseComObject, nulling excel and running GC.Collect, the code calls p.Kill() whenever p is non-null. If Excel has already quit on its own by that point, which is likely once the COM reference is released, Kill throws. That turns a normal shutdown into an error. I'll make the kill conditional on the process still running by also checking !p.HasExited. I'm not trying to catch the exception from Kill, because that would also hide real failures. There is still a small race between the check and the Kill, and I'm accepting it for now. The companion CloseFile in the other class gets the same guard, so all close paths behave alike.

In the two write methods, the catch for COMException only maps the message "Exception from HRESULT: 0x800A03EC" to a read-only error. Any other COMException falls out of the catch and the write silently does nothing, as the comments admit. I'll add a bare throw after the mapping so other COM errors reach the caller with their original stack, and update the comments to match. The bare throw stays inside the COMException handler and will not be caught by the following catch (Exception) clause. Tests should pin down three things: closing after Excel has already exited doesn't throw, the 0x800A03EC error still gives the read-only message, and any other COMException comes through unchanged.